The main menu script is hard to read because it is full of casts that do nothing: literals wrapped as floats or longs, integer expressions cast back to int, and analytics instance checks wrapped in explicit bool casts. The layout and event calls are buried under this noise, which makes them slow to review and easy to get wrong when someone edits a size or position. I want these calls written plainly, with no redundant conversions, while the menu behaves exactly as it does now: the same layout at every screen size, the same sounds and volumes, and the same analytics events.

Right now MainMenuUI writes nearly every numeric argument with an explicit conversion. Rects are built from ((float)0) and ((float)UnityEngine.Screen.width). PlayOneShot gets ((float)20) or ((float)40). LogEvent gets ((long)1), and WaitForSeconds gets ((float)0). The layout setup wraps expressions such as UnityEngine.Screen.width/2 in (int)(...) even though they are already int. Every analytics call is guarded by if (((bool)GoogleAnalyticsV3.instance)). None of this changes what the code computes. It only hides what the code does.

The rule I'm following is to drop a cast only when the language would make the same conversion implicitly, or when the value already has the target type. An int passed where a float is expected widens implicitly. That covers the Rect constructor, PlayOneShot's volume scale and WaitForSeconds. The same holds for int to long in LogEvent. For the bool guards, GoogleAnalyticsV3 is probably a Unity object, so an if condition invokes the same implicit bool operator the explicit cast does, including the destroyed-object check. I still need to confirm that type actually derives from UnityEngine.Object before relying on that.

The layout block is where I have to be careful, because some of those casts do real work. mainDialogWidth, mainDialogheight, mainDialogX and mainDialogY come entirely from int fields and integer division, so the (int) wrappers are no-ops. The comment about integer division truncating odd sizes stays true. The same applies to mainButtonHeight, mainButtonY, startButtonWidth, startButtonHeight, startButtonX and arrowButtonY. Any expression that touches a float literal keeps its cast, because dropping it would either fail to compile or change the rounding point. That means mainButtonWidth with /2.5f, mainButtonX with /1.7f, the helpImage values with /1.3f, /1.7f and /1.8f, startButtonY with *1.2f, arrowButtonWidth with /1.6f and arrowButtonHeight with /1.5f. I'm not going to rewrite those into a different form, because moving where truncation happens would shift pixels.

Overload resolution is the other edge case. If LogEvent or PlayOneShot had an overload taking int, passing a bare 1 or 20 could bind to a different method. I need to check the GoogleAnalyticsV3 signatures. The Unity calls here take floats, and Rect and Vector3 accept int literals through implicit conversion without ambiguity. The volume of 40 on the shutter sound stays exactly 40. The comment there already says the scale is passed through unchanged, and that stays accurate.

The same cleanup belongs in the sibling scripts so the style stays consistent. CannonBullet builds its force vector from ((float)0) literals. SoldierAcitve casts beforeLanding and afterLanding to UnityEngine.Behaviour before setting enabled. That cast is redundant only if those fields are declared as a Behaviour subtype, which they probably are. I'll check the declarations before removing it.

The change is purely syntactic, so the main check is that everything compiles and produces identical values. A useful test computes the layout fields at 1280x720 and compares them with the figures in the comments: dialog 640x360 at (320,360), button 256x128 at (489,424), help image 984x553 at (61,52), start button 246x79. It should also cover an odd resolution, so the integer-division truncation is pinned down too. Beyond that, I should confirm that each analytics event still fires with a value of 1 and only when the instance exists.